When the third-phase conversion finishes without throwing but reports a failure, the tuning view still navigates to the report as if everything worked. The user never sees what went wrong. A failed conversion should show its error message and stay on the tuning view.

The DoWork handler, which flips IsInLongtimeWorkingStatus on, calls job.DoConvertForThirdPhase(_TuningJob) and throws away what it returns. The completion handler only checks e.Error, so only exceptions are surfaced through _TuningView.RaiseError. Any failure that the converter reports through its return value is lost, and the code falls through to setting _previousPanel and calling NavigateToReport. The fix is to put the return value into e.Result, which the background worker passes on to the completed handler. Throwing from the converter instead would mean changing the model's contract, so I keep that contract as it is.

In the completed handler I cast e.Result to IConvertResult with "as" so a null or other type falls through to navigation unchanged. I treat both Succeed and Limited as success. Limited probably means partial output that still deserves a report. Any other status raises result.ErrorMessage and returns. A test should pin down four cases: a failed status shows the error without navigating, Limited navigates, Succeed navigates, and an exception still reports e.Error.Message.